When the screen definition file for this form can't be read, the error message appears and the form is meant to close. Yet the load and shown handlers keep running on the closed form. Once the definition read has closed it, startup should stop cleanly with no further work.

The load handler calls subXml_画面定義_Read. Its comment says the form closes on a read error. After that call the handler goes straight on to clear and read the system table with gobjSystm, and the Shown handler then sets up and opens gFrmプリント範囲. If the form is already disposed, all of that runs against a dead form. It probably ends in exceptions or a stray dialog after the "画面定義ファイルが読み込めません。" message.

The simplest fix is to check Me.IsDisposed right after the definition read and return. I'll put the same check at the top of Shown in case that event still arrives. I'd rather do this than change the read routine to return a status, because its close-on-error contract is already relied on. Other callers may need a look too. The test should write a broken definition, start the program, and assert that exactly that one message appears and the returned form is disposed.